SetupTests and RosterTests each keep a private helper that simulates a mouse press and release on a DataGrid cell or row header. The two copies have already drifted apart: they use different header offsets, and only one of them switches to the grid's tab first. Grid-click tests should share one helper so they behave the same way, and tests in other fixtures, such as the reports tests, can reuse it.

Right now SetupTests.ClickGrid calls ShowTab on grid.Parent and then sends OnMouseDown and OnMouseUp at cell.X - 3 for a row header. RosterTests.ClickGrid does not show any tab, and it clicks at cell.X - 5. Both use cell.X + 4 and cell.Y + 4 for a cell click. I'm moving a single Protected Shared ClickGrid into the FormTest base class. It keeps the -3 header offset from the Setup version and drops the ShowTab call. The Roster grid is probably not on a tab page, so a tab switch would make no sense there. Keeping the tab step in the shared helper would tie it to the Admin form's layout.

Because of that, any SetupTests test that relied on the helper showing the tab now has to call ShowTab itself before it touches the grid. The roster-type test that adds "Bar" and then clicks row 1's header on dgRosterTypes is one of those. I'll add ShowTab(setup.dgRosterTypes.Parent) before the add and the click. Other ClickGrid calls in SetupTests still need a look, to check whether each one expects its tab to be visible. The Roster header clicks now land at -3 instead of -5. That offset should still fall inside the row header, and the roster tests that select a row by its header should confirm that the right row is selected.